The street reward popup adds gold, maturity and experience entries to the note window using bare numbers (2, 8, 9). Nobody can tell what those mean. That makes the code fragile. Each call should say which reward kind it adds, so the values can't silently drift from what the note window expects.

When both DogCommitAward and ServerCommitAward are set, StreetBehaviourManager builds a UINoteWindow. For each positive street_awardgold, street_awardmaturity and street_awardexp it calls AddAnItemToNoteList with the literals 2, 8 and 9. Related code elsewhere passed the same numbers with only a comment to explain them, so the intent has to be guessed. I'll switch these calls to UINoteWindow.NOTEITEM_ID members (AddDogCoin, AddMaturity, AddUserExp), cast to int because AddAnItemToNoteList takes an int.

Other places are moving to DogsGameDefines.ROLE_PROPERTY_ID instead. Here, though, the values are note-item kinds for this window, so the note window's own enum fits. The enum members must keep the exact values 2, 8 and 9, or the popup will show the wrong icons. The positive-amount guards and the goods-list handling stay as they are. A test should check that each reward produces a note item with the same id it had before.